The main menu's online chest has no end-to-end test coverage. When the server reports a ready chest, the menu should offer it. Tapping it should show a popup naming the reward item and its count. A tap on the popup should claim the chest, close the popup, and start the server's next countdown on the menu. Without a test, regressions in this flow go unnoticed.

The test class already drives screens through a GameSession with a named fixture and finds UI by path under Root. It reads labels with Text and clicks with session.Click, which can take a delay argument. I am adding a Fact that uses an "onliner" session, which is probably a fixture whose server state has a chest ready, gives item 10101 ×2, and has a next chest about 3599 seconds away. That fixture data still needs checking. The test should pin down several things: the ready label on Top/Treasure_Line reads I18N.T("dragon_gift_7"); the popup's Icon_item labels show the localized item name and "x2"; and after clicking UISystemOnLine/bg, the page is gone from UIMgr.

After the claim, the test should also check that TickMgr's onLineBox itemcount is 1 and that the Treasure_Line object is inactive, because GameObject.Find returns null for inactive objects. Treasure_Line2 should then show the countdown. The countdown keeps ticking during the 90 passed to Click, whatever its unit, so I compare only the first five characters of FormatTimeStr(3599). This avoids a brittle exact match.